The DevExpress combo box wrapper in TelneLio.BaseWinControls uses throwaway local names such as x, v, r, t, l, obj, str, val, item2 and setid in several methods. These include value selection, the popup tooltip handlers, nullable value reading, building the blank first entry and the item wrappers. Anyone reading or debugging this code has to keep working out what each variable holds, and some names even mislead, like str for an object. The locals should get descriptive names that say what they hold. The control's behaviour must not change at all.

The control works through reflection-driven lookups over its items. When a value is assigned, it loops over Properties.Items and unwraps each entry with ComboBoxItem.GetValue. It then reads the ValueMember through GetValue and selects the first entry whose member value, or whose source object, equals the requested value. The popup handler hooks MouseMove and MouseLeave on the popup list when ToolTipMember is set. The mouse-move handler finds the item under the cursor and shows its ToolTipMember text as a hint. The other spots are the nullable branch of typed value reading, the blank first entry built by Activator.CreateInstance, the splitting of object[] into several ComboBoxItem instances, and the DisplayMember lookup inside ComboBoxItem. All of this logic is fine. What hurts is the naming.

The cost is comprehension. In the selection loop, val is the list entry and v is the member value. Those two are easy to swap, and val is not a value at all. In the popup code, x means a PopupListBoxForm in one method and a PopupListBox in the next. In the blank-entry builder, setid ends up holding the outcome of setting DisplayMember too, not just the id. Names like these slow down every later change and invite mistakes.

My plan is a pure rename of locals. In the selection loop I use entry for the list element, source for the unwrapped object and itemValue for the member value. In the popup methods I use popupForm and listBox. The tooltip text becomes toolTip and the nullable underlying type becomes underlyingType. In the blank-entry builder I use firstItem and isSet. When splitting arrays I use items, elements and element, and the display lookup becomes displayValue. I am not extracting helpers or reshaping the conditions. A rename keeps the review trivial, and any restructuring would risk behaviour, for example the first-match-wins break or the int-versus-long Equals caveat the comment warns about.

I have to watch for collisions. In the nullable branch there is already a local named value, so the type cannot also be called value, and underlyingType avoids that. In the array-splitting code the method parameter is item, so the list becomes items, which is distinct from item. The elements have to be named so they do not shadow item either. In ComboBoxItem the fields _ComboBox and _Obj stay untouched. Every renamed local is method-scoped, and none is captured by a lambda or passed by name, so nothing outside these methods is affected. I will still build to make sure no other use of an old name was missed within the same method. That includes the Debug.WriteLine format arguments and the PointToScreen call in the tooltip handler.

The public surface stays exactly as it is: SelectedItem, SelectedValue, ValueMember, DisplayMember, ToolTipMember and FirstItemText are not renamed. Callers and designer files therefore need no changes, and no other file is involved. The null checks stay in their current form even where one looks redundant, such as source != null after calling source.GetType(). Changing them belongs to a separate change.

Since behaviour must stay identical, the existing behaviour is what tests should lock down. Setting a value that matches an entry's ValueMember should select that entry. Setting the source object itself should also select it, and the first match should win. An int value should not match a long member. Hovering over an item with ToolTipMember set should show its text. The nullable read should return the selected enum item when its type matches the underlying type. The blank first entry should carry -1 and FirstItemText, or an empty string when FirstItemText is empty. An object[] should expand into separate items, while an int[] stays as one item.